When a pane is filled on the main form, the code reads the glass's spectral id from column 16 of the row five separate times. That is repetitive and easy to get out of step. The spectral id slots and the enable state of each pane's spectral button should come from a single reading of that cell, with no change in behaviour.

Today, when frm is a FrmPrincipale, the code stores the pane's spectral id into one of glassID_Spectral00 to glassID_Spectral03, picked by n. Every Case branch converts the cell with Val(r.Cells(16).Value & ""). The btnSpectral button for the pane is then enabled when that same expression, evaluated once more, is not zero. Because the conversion is repeated in each place, a later edit to the column index or the conversion could change one copy and miss the others. The stored id and the button state would then disagree.

I will read the cell once into a local Double named id, just before the Select Case. Both the slot assignment and the Enabled test will use that local. Val returns a Double, so typing id as Double keeps the stored values and the comparison with zero exactly as they are now. An empty or non-numeric cell still gives 0 and leaves the button disabled. A small test should load a row with a nonzero id and a row with an empty cell and check both the slot value and the button's Enabled state.